The chart tests carry more than they need. The series theory runs a separate Dashboard for every chart type, including a doughnut case that probably adds little beyond the other region-grouped cases. The Chart helper also has a summary comment that only restates its signature. Trim the suite so each case earns its run, in line with the export test cleanup happening alongside.

SeriesOfItsTypeHoldThePointsOfItsSql is a theory. For each InlineData row it creates a new Dashboard, opens a chart of that type over the given SQL, and checks the named member of the first point against a value. The DOUGHNUT row groups ChartSales by Region, sums Amount, and expects Value 30.0. That is probably the same data path another row or a pie-style test already covers, so it costs a dashboard start without testing anything new. I need to confirm elsewhere in the project that doughnut charts keep some coverage before I drop it. The other rows, CANDLESTICK, BUBBLE and POLAR among them, stay as they are.

The summary comment on Chart says what the name and parameters already say: a panel opened by the host with one series of the given type and SQL. I am removing it rather than rewording it. The test file that changes alongside this one is also being cut down, with its export theory turned into one fact and its Export helper simplified, so this fits that work. No production code changes, and no new assertions are needed. The remaining theory rows should still pass unchanged.